Two things are broken in the domain classes. First, an object loaded from the database can report an Id of 0 when only its primary key is set. Second, calling Delete with a string that has no valid ids builds "WHERE Id IN ()", which is invalid SQL and fails. The Id should always reflect the record's key, and a Delete with nothing to delete should quietly do nothing.

Right now the Id getter returns strId. That field is probably filled only when Id is set explicitly, so an object whose key lives in primaryKey reports 0. I'd rather not hunt down every place that fills primaryKey. Instead I make the getter fall back: return strId when it is non-zero, otherwise primaryKey. One edge case remains: an object with strId really 0 and no primaryKey still reports whatever primaryKey holds. Whether primaryKey is populated at load time still needs a check. The same getter pattern appears across the domain classes, so each one changes in the same way.

Delete builds its IN list from ToIdList(ids). When no token parses, for example with empty, null or non-numeric input, the list is empty and the statement is invalid. The fix is to return early when ToIdList yields an empty string, before any SQL is built. Classes that collect a parsed list instead should check that list's count. Tests should cover three cases: a Delete of empty or non-numeric input issues no command, a valid list still deletes, and Id returns primaryKey when strId is 0.